The notes page loads the user's notes into a local variable named SavedAddressList, apparently left over from an address list. The name is misleading about what the variable holds. It should be renamed to describe notes, matching the cleanup of unclear local names in the other views, with no change in behaviour.

In this view the notes are fetched in two places. One is the block that handles a user who has just logged in, which also hides notloggedin and shows loggedin. The other is the path that already has a user. Both call DownloadData on the UserNotes endpoint with the user's Id, deserialize the reply into a List of ZaldaTia.Models.UserNote, and store it in SavedAddressList before binding it to listView.ItemsSource. The name reads like an address list, so anyone scanning the page would be misled. I'm renaming it to notes in both places rather than pulling the duplicated fetch into a helper. That would be a structural change, and I want this to stay a pure rename like the other views: its and Item_list become items, ausss becomes user, and ee becomes result.

The variable is local in each block, so nothing outside the method depends on it. The requests, the deserialization and the visibility toggles stay exactly as they are. No test can tell the difference. The only check needed is that the project still builds and the notes list still fills after login.